In debug mode, testers can already point the update check at a test manifest by writing a URL into a file in the app data folder. The AI API base URL and the sign-in service base URL cannot be redirected the same way, so they can't be tested against a local server or emulator. Both should be overridable in debug mode, with the same URL rules the manifest override uses.

Today ResolveManifestUrl does everything inline. When DebugMode is set, it reads the first line of update-manifest-url.txt in AppDataDir and accepts it only if it starts with https:// or is a local http address. Otherwise it returns ManifestUrl. DebugMode is private, and it comes from whether PluginPaths.DebugFlagFile existed when the class was initialized. AiConfig.ResolveApiBaseUrl always returns DefaultApiBaseUrl, and the panel's logging needs to know whether debug mode is on.

I'll move the body into an internal DebugUrlOverride(fileName) that returns the accepted URL or null, and reduce ResolveManifestUrl to that call with a fallback to ManifestUrl. I prefer returning null over passing in a default, because then each caller picks its own fallback. AiConfig can trim a trailing slash for the API base and make sure the auth base ends with one. I'm also making DebugMode internal so ViewerPanel.Log uses the same flag and doesn't check the file again.

Edge cases: a missing or empty file, a plain non-local http URL, and debug mode off should all give null, so callers get their defaults. Tests should check that the https and local http cases return the line, and that every other case falls through to the default.